The shared project-file conversion class still leans on older helpers that the rest of the converter no longer uses: a namespace converter for detection lists and project-type GUIDs, a singleton options object, a VB-to-C# flag on the base class, a separate imports table, and language-name constants on App. Other parts of the converter already go through the current options, direction flag, global-usings store and lookup tables. This class should do the same, so it builds against the current codebase and converts project files the way the rest of the tool does. Project-file output should not change beyond that.

Right now the constructor seeds `diiDict` from four detection lists on `NamespaceConverter`. `DetectDii` marks the framework list true and, when `IsWebProject` holds, the web list too. The missing-usings logic and the `RemoveIntegerChecks` and XAML-namespace choices read `Options.Instance`. The direction checks use `IsVBToCSConverter`. In the VB-to-C# direction, `Import` nodes come from `ProjectImports.NamespaceDictionary`. File extensions and the language token in paths are swapped with `App.XCSharp`/`App.XVisualBasic` and `App.CSharp`/`App.VisualBasic`. Those are the old surfaces, and the other converter code now goes through `Options.ConversionOptions`, `App.IsInstantCSharp`, `LorriVik.GlobalUsings`, `Find` and `TypeScope`. The mismatch is the whole problem. The logic is fine, but it is wired to the wrong places.

I'm re-pointing each dependency one for one rather than reshaping the class. The detection lists become `Find.DefaultCSUsingForWeb`, `Find.DefaultUsingForWinForms`, `Find.DefaultUsingForWPF` and `Find.DefaultVBUsingForWeb`. `ConvertProjectTypeGuids` becomes `Find.SwitchProjectGUIDs`. Every `Options.Instance.X` becomes `Options.ConversionOptions.X`, and `IsVBToCSConverter` becomes `App.IsInstantCSharp`. The VB-to-C# `Import` emission now iterates `LorriVik.GlobalUsings.Usings`. Its entries expose `NamespaceName` instead of `NameSpace`, and alias handling is unchanged. `insertUsingNodes` checks `LorriVik.GlobalUsings.HasUsings` where it used to check `ProjectImports.AddMissingImports`. I could have kept thin forwarding properties on the base class to minimise churn. But other files already call `Options.ConversionOptions` and `TypeScope` directly, so matching them directly is more honest.

The extension swap moves to `App.SourceFileExtension` and `App.TargetFileExtension`. The `CSharp` token rewrite uses the literals "CSharp" and "VisualBasic", because that rewrite only makes sense in one direction anyway. The boundary check stays exactly as it is. A match is replaced only at end of line, or when the next character is not '-', '.', a letter or a digit. So tokens like "CSharp.targets" or "CSharpFoo" are left alone.

`DetectDii` now calls `DetectProjectKind(fileContents)` before marking entries. This is so `IsWebProject` reflects the file being scanned, not whatever state was left over. `DetectProjectKind` probably lives on `ProjectConverterBase`, and I still need to confirm that it sets `IsWebProject`. The `ConvertProjectClasses` wrapper only forwarded to `NamespaceConverter`, so it goes. Any callers need a look, because they must move to whatever replaces that routine. `AddUsingsToRemove` will iterate `Find.DefaultCSUsingForWeb`, the same list that seeds the framework entries. I still need to check that this is really the intended removal set rather than a placeholder. Otherwise the class would add and remove the same namespaces. Other callers of this class, such as `SharedProjectFileConversion.Instance.XamlProjectClass`, are already used elsewhere, so `XamlProjectClass` has to keep its name and public getter.

For edge cases, `Import` nodes with an empty alias must still emit the plain form. When `HasUsings` is false and we are going VB to C#, no `Import` group should be inserted at all. The `RemoveIntegerChecks` logic must still write false whenever an existing section was true or the option is off. It must still insert the true node only when the option is on and no node exists inside the property group. XAML `RootNamespace` trimming must still happen only when the option to remove namespaces is off.

Tests should convert a small project file in both directions. They should pin down the emitted `Import` lines, with and without aliases, and the `RemoveIntegerChecks` value under each option setting. They should cover the `ProjectTypeGuids` rewrite, and the CSharp-to-VisualBasic token replacement next to each boundary character. They should also check that a web project file gets the web-detection entries marked in `diiDict` while a non-web one does not.